Several methods in the scanner hardware layer assign a freshly built object or computed value to a local variable and then return that variable on the next line. The extra locals add noise and trip style analysis. The methods should return the value directly, and their behaviour should stay exactly as it is today.

In this file, FLImageInPlaceTaker builds a TakeSinglePlaneFLImage into a local named acq and returns it on the next line. FLMsiInPlaceTaker does the same with TakeSinglePlaneFLMsi. Neither local is used anywhere else, so each method can return its constructor call directly. The arguments stay as they are: the illumination and trigger managers, TriggeredImagingSensor, the resolution, and either the ExposureExcitedFilterPair or the VectorizedTunableFilter and rules. The same pattern turns up across the hardware namespace. Examples are CreateConnection, GetMultiBandParameterBlock, the deceleration count calculation, the LED current getters and the camera-settings properties, so I'm cleaning them up together rather than leaving the style inconsistent.

I keep the explicit return statements instead of switching to expression-bodied members, because that keeps the edit minimal. I don't touch casts or evaluation order, so the int and uint truncation and the Math.Max clamp behave exactly as before. No new tests are needed, because behaviour does not change. Existing tests covering these takers and calculations should still pass, and a build is enough to confirm nothing else referenced the removed locals.